The friend name window can reopen in a broken state. If an earlier open or close animation is still running, the window may end up mis-scaled. After the list is rebuilt, the window size and close button position can also stay at stale values. The window should always open and refresh with the correct layout.

When the window opens, it sets m_WindowRect.localScale to (1, 0, 1) and tweens the height up to full. The completion callback snaps the scale to one before the state becomes OPEN_DONE. If a previous tween on that same object is still running when open is called again, it keeps driving the scale, so the two tweens fight and the result depends on timing. I want to call LeanTween.cancel on m_WindowRect.gameObject before resetting the scale, so only the new open tween runs. Guarding the open call by state is the other option, but it would block legitimate reopens, so cancelling is simpler.

In the refresh path, after Save and InitButton, only m_NumText is repositioned. Something else probably resizes the window rect or moves the close button during use. I'll reset m_WindowRect.sizeDelta to (0, m_WindowHeight) and put m_CloseButton.m_Rect back at m_CloseButtonPosY, matching how the count text is already reset. A test should open the window twice in quick succession and check the final scale is one. It should also check the height and button position after a refresh.